The screen loader's memory-cleanup code casts the results of FindObjectsOfType<Texture2D>() and FindObjectsOfType<UITexture>() to their own array types with `as`. The cast is pointless noise. Tidy these calls so they read like the rest of the cleaned-up scripts, with no change in behaviour.

In MyScreensLoader, after System.GC.Collect() and Resources.UnloadUnusedAssets(), the memory cleanup gathers every loaded Texture2D and every UITexture on screen. It then destroys each texture that no UITexture currently uses as its mainTexture. Both lookups use the generic FindObjectsOfType<T>(), which already returns a T[]. That makes the trailing `as Texture2D[]` and `as UITexture[]` redundant. The casts can never produce null here, so they mislead readers into thinking a null check might be needed. I drop them and assign the generic result directly.

This matches the sweep I'm doing across the other scripts: dropping `base.gameObject`, `new UIEventListener.VoidDelegate(...)` wrappers and needless float casts. Behaviour must stay identical. That means the same arrays, the same Array.Find comparison and the same Destroy loop. Only the destroy logic itself would merit a test, and it isn't touched. A compile check plus a quick screen-switch run to confirm textures still unload is enough.